The high-def picking readback works out the bytes per texel from the buffer format. For the four-float format it currently takes that value from the small pick buffer size, which only happens to equal 16. If that size is ever changed, picking reads at the wrong byte offsets. The per-texel stride should stay tied to the format alone.

In this block the code chooses pixelStride from the format that GetHighDefPickingFormat returns. The default is 8, which covers both 16-bit formats, and R8G8B8A8_UNorm gets 4. R32G32B32A32_Float, though, is given SmallPickBufferSize. The comment even admits that the constant just happens to equal 16. A buffer dimension and a texel byte size are unrelated quantities, so if the buffer size is tuned, the stride for float-format devices silently goes wrong. The offsets into the mapped data would then be off and the wrong pick IDs would come back.

The fix is to write the literal 16 (four 32-bit floats), matching how the other cases already use literal byte counts. I'll also tidy the comment so it no longer mentions the coincidence. SmallPickBufferSize probably still drives the box and offset math elsewhere, so I'll leave it alone. A test should check that each format gets its stride: 16, 4, and 8 for the 16-bit ones, ideally with the buffer size set to something other than 16.